The pulsate and LED-selection code in this view is hard to read. The beat length in milliseconds sits in a variable called "temp". The LED loops use "iTemp" and "TempLEDIndex". The deselect loop uses a bare "t". The click handler for the zone-reset path casts the zone option to an int and compares it with a literal 0, so the reader has to know which zone type that means. I want these spots to read clearly, so the next person can follow the beat timing and the zone check at a glance. Behaviour must not change at all.

Both SimulatePulsateAllKeySevenColor and SimulateXLogoPulsate start from a default of 1000 ms. When hidCtrl.activeKBTimingBPM is positive, they replace it with 60000 divided by the BPM, cast to int. That value is used for two things. It is the Duration of each of the seven ColorAnimations that fade from Transparent to a colour. Multiplied by the index, it is also each animation's BeginTime. The comment above already explains this as one beat per colour. The variable, though, is called temp, so nothing in the code ties it to that explanation. I'll rename it to beatMS in both methods. The name says it is the beat length and that the unit is milliseconds, which matters because it feeds TimeSpan.FromMilliseconds.

The two loops over the mouse LEDs have the same issue. They count from 0 to ledCount, cast the counter to CTMOUSE_LEDIndex, and look up "B_" plus the enum name through FindName. Calling the counter iTemp and the enum TempLEDIndex hides the fact that one is the raw value and the other is the enum. I'll use ledValue for the counter and ledIndex for the enum, in both loops, so they stay alike. Likewise, the foreach that calls UnSelectLED over SelectedLEDList gets selectedLED instead of t. The comment there about not changing the list during enumeration, and the single Clear afterwards, stay exactly as they are.

The one change with any risk is in click_VB. It currently bails out when (int)GetKeyZoneOptionFromUI() equals 0. Comparing against a named enum member is clearer. The method probably returns LEDZonesType, and the zero value is probably LEDZonesType.Invalid. I still need to open the enum and confirm that Invalid really has the value 0 and that no other member shares it. If that holds, the enum comparison is the same check. If not, the rename would quietly change when the reset path runs. I'll also update the comment to say "Invalid" rather than "0".

I'm deliberately not doing more, although the code invites it. The seven near-identical ColorAnimation blocks in each method could be folded into a loop, and the two methods could share a helper that builds the storyboard. That would change structure, not just names, and it would make the intent of this change harder to check. The same goes for hoisting the 60000 / BPM calculation into a shared place. A pure rename can be confirmed by reading it; a restructure needs more testing. Leaving the cast to int and the integer millisecond arithmetic untouched also keeps the timing bit-for-bit identical.

Edge cases stay where they were. A non-positive BPM still falls back to 1000 ms. The cast to int still truncates fractional results. LED values with no matching element are still skipped on the null check. An element found under such a name that is not a Path still makes the cast throw. The brush names and their registration are not part of this change.

Since behaviour should not change, a test should pin it down. For a given BPM, for example 100, the durations and begin times of the seven animations should be the same before and after, multiples of 600 ms. With BPM zero, the beat should still be 1000 ms. click_VB should still return early exactly when the zone option is the zero/Invalid value and run the reset path otherwise. Clearing the selection should still call UnSelectLED on every entry and leave SelectedLEDList empty.